Three problems in the barcode control. With Code39, setting AddCheckDigit to false does nothing: the next redraw turns it back on, and the check character still appears in the picture. When Code39 is picked in the designer, the choice is not saved, so the form reopens with a different symbology. Every redraw, resize and text change also leaks a Graphics object. Code39 should honour AddCheckDigit, a designer choice of Code39 should be kept, and drawing should release its graphics resources.

In the drawing path the control builds a LinearEncoder and then sets the addcheckdigit field to true for every symbology except NOBARCODE, Code25, I25 and Codabar. Code39 is not in that list, so a false set through AddCheckDigit is overwritten on the next redraw, and the getter then returns true. The smallest fix is to add Code39 to the exempt list. Removing the forced assignment altogether would change behaviour for symbologies that probably need their check character, so I leave that alone. With AddCheckDigit true, Code39 should still produce the check character. With false, "code-39" should decode as plain "CODE-39".

The SymbologyID property is marked DefaultValue(Symbology.Code39). The control's real initial symbology is probably not Code39, though I still need to confirm the field's initialiser. Because the designer asks ShouldSerializeValue, which compares against that attribute, it treats Code39 as the default and writes nothing. On reload the control falls back to its real default. I will change the attribute to Symbology.DataMatix, the enum member's existing spelling, so it matches what the control actually starts with. This only holds if the initialiser really is DataMatix, so I have to check it.

CreateGraphics is called in three places and never disposed: the redraw after a text change, EaseLinear_Resize, and Update. Each of these becomes a using block around Draw_Barcode. The tests should run the decode theory with an explicit addCheckDigit argument, including Code39 with false. They should also assert that ShouldSerializeValue returns true for SymbologyID for each symbology the tests use.